The beta launcher mishandles two command-line switches. Given a folder with the game via /path=, it fails to run that game. Given a test server via /url=http://…, it never delivers reports there. Both switches should work so testers can launch builds and send reports.

The /url= switch is matched case-insensitively on its prefix, but testURL is set to the whole argument. UploadForm.ShouldUpload takes testURL over DownloadURL, so WebClient.UploadFile gets an address that still starts with "/url=" and is not a real address. I will keep only what follows the prefix, cut by its length rather than by splitting, so "/URL=" works too and the rest of the address keeps its case. Only http:// addresses pass the existing check, and I leave that alone.

For launching, the code checks that Settings.Default.Application exists under startInfo.WorkingDirectory, but it never points startInfo.FileName at that file. So Process.Start probably doesn't run the game it just found, since setting the working directory usually does not decide where the executable is looked up. I will give FileName the same full path the check uses, so the file checked is the file run. I should still look at what FileName holds before this point and at how the startup-folder fallback picks its directory.

Tests should pin down three things. First, a game in the /path folder starts with every argument passed through. Second, a game beside the launcher is used when the path is bad. Third, reports go to the /url address once and are not offered again.